The CommonControls code will not compile cleanly. Several files have using directives for namespaces that do not exist, or that name classes as if they were namespaces. In this file, drop the directives that fail or are no longer needed, so the project builds without changing behaviour.

This file's header has `using CaptionsDecoder;` next to `using CaptionsDecoderLibrary;` and a static import of `Captions_Decoder.ScenaristClosedCaption`. It also imports `CommonControls.Code.MainPlayer.Controllers` and `CommonControls.Properties`. The same cleanup is happening across the project. Elsewhere, plain usings that point at classes such as `Annotations`, `AXPlayerWrapper` and `CommandBase` become `using static`. `CaptionsDecoder` is dropped there too, which suggests it does not resolve as a namespace. So my plan here is only to delete the `CaptionsDecoder`, `Controllers` and `Properties` directives. I keep `CaptionsDecoderLibrary`, the static ScenaristClosedCaption import, `CommonControls.resources` and the rest. No directive in this file needs converting to a static import.

One risk is that a type in the body really does come from one of the removed namespaces. Before deleting, I still need to check that nothing in the file resolves through them, in particular `Settings` or `Resources` from `Properties`. The test is a clean build of the project, with no new unresolved-type errors in this file.